Buttons that get the command-ensuring attached property stay in memory after they leave the page. The static store of helpers holds each element until someone clears the property, and in practice that often never happens. Pages with such buttons leak. The helper should live only as long as its element, and it should still be replaced when a new command is set.

Right now `helpers` is a static Dictionary keyed by FrameworkElement. When the command property changes, a new Helper is created, given the DelegateCommand, bound through IsEnabledHelperProperty, and stored with `helpers[element] = h`. The dictionary holds a strong reference to the key, so the element stays reachable until the property is cleared. An element that is just dropped from the visual tree is never collected. Clearing on Unloaded is an option, but it is fragile because elements can be reloaded. A ConditionalWeakTable fits better: it keeps the value alive only while the key is alive and does not root the key.

ConditionalWeakTable has no indexer setter, and Add throws if the key already exists. To keep the replace-on-new-command behaviour I call Remove and then Add, and Remove is harmless when there is no entry. The else branch probably removes from the dictionary, and Remove exists on the table too, but I still need to check it and any TryGetValue use. A test should set the command twice without throwing, then drop the element and confirm through a WeakReference that it is collected after a GC.